Some screens break when the game runs headless under test. The code for V_Ranking, V_ViewPlayerInfo and V_ActivityCommon indexes serialized arrays past the 6 elements the placeholder prefabs provide, so it fails with out-of-range reads. Those fields need arrays long enough for what the code reads, set up before any scene loads.

Today the startup path clears Built, points Host.LoadScene at Build and loads the loading scene. Nothing tells Host how long each prefab array field should be, so every array gets the placeholder's default of 6 elements. Most views are fine with that. But V_Ranking's RankingMenuClickEvents, RankingMenuSprite, RankingMenuBtn and RankingMenuLabel, and V_ViewPlayerInfo.TattoosGroup, are read up to 8 entries. V_ActivityCommon.Btns is read up to 9.

I'll add one small method that writes those lengths into Host.ArrayLengths under "Type.Field" keys. It is called right before LoadLevel so the values are in place when scenes build. I am not raising the default for everything, because that would hide the true sizes. Keeping the overrides together, with a comment, makes them easy to extend. Host.Reset probably clears ArrayLengths, but that needs a look. If it does, each restart has to pass through this path again. A test should open the ranking, player-info and activity views and check that nothing indexes out of range.